The server's `setState` override is hard to follow. Its locals are named `num`, `num2` and `num3`, and one of them is a redundant copy. As a result, it is unclear which value is the old state and which is the new one when the state-change event is fired. It should read plainly, and its behaviour must not change.

Today `setState` sign-extends the incoming byte into `num` and compares it with the current `state`. If they differ, it saves the current state into `num2`, copies `num` into `num3`, and calls `base.setState`. It then calls `RemoteFunctions.fireServerStateChangeOccurred(this, num2, num3)`. `num3` is only an alias of `num`, and none of the names says which argument is old and which is new. That matters because the listener relies on that argument order. Surrounding code is getting the same treatment: magic masks are being replaced with named state constants, and opaque constant names are being replaced with meaningful ones.

I will rename the locals to `new_state` and `old_state` and drop the alias, passing `new_state` directly. I am keeping the `(sbyte)` casts, the inequality guard and the order of operations exactly as they are. The old state has to be captured before `base.setState` overwrites it, and the event must still fire only after the base call and only when the value actually changes.

A test should pin down three things. Setting a different state fires one event with (previous, new) in that order. Setting the same state fires nothing. State bytes with the high bit set compare the same way as before.